Across the recompiled game sources, many files carry leftover or wrong `using` directives, some pointing at namespaces we don't use here. In one nfs4_nfs4 file the class is also declared non-partial, which doesn't fit the other partial declarations. I'd like these cleaned up so the project builds cleanly and stays consistent.

This file declares `nfs4_nfs4` as a plain `public static class`. Other files declare the same class as `public static partial class` or `public static unsafe partial class`. C# requires every declaration of a split class to carry `partial`, so this one declaration probably breaks the build or at least doesn't match the rest. The fix is to add `partial` here. That is the only real change to the declaration. Renaming the class or merging files would touch far more code.

The file also imports `RecompOne.Runtime.IO`, `RecompOne.Runtime.Helper` statically, and `PgxpCp2` statically. The method bodies don't appear to use any of them, so I'll drop them and keep `Pgxp`, `PgxpCpu`, Context, Memory and the intrinsics imports. Other files get the same treatment: stale imports go, and files still importing `ZalriVel.*` move to `RecompOne.*`. I need to check that each removed static import really has no callers. A full build of every partial part is the check that matters.